The stream-chunk handlers in the views and popups are all called MyClass_MyEvent. That name says nothing about what the method does, so the code is harder to read. Give them a name that says they receive a streamed chunk, and keep their behaviour exactly the same.

In this view, the constructor subscribes MyClass_MyEvent to the static NewRequest.MyEvent14012. The method gets each streamed reply chunk as a string. If a chunk contains "次数已用" and vipstatus is not "1", it opens the membership page, and the text is still appended. The same placeholder name appears in many other pages and popups, including the PPT outline pages, whose handlers take a JObject. The name hides the method's role, and comments that refer to it read badly. I am renaming it to ReceiveChunk everywhere. It is a plain private rename, so the signatures and the handler bodies stay unchanged.

For each class, the declaration, every += subscription and every -= unsubscription must change together. A missed -= would still compile only if the old name existed, so the risk is low, but the Loaded and Unloaded lambdas in the MyEvent14013 page need checking. Comments that mention the old name also need updating. This work does not add an unsubscription for the static subscriptions that are never removed. No behaviour changes, so a build plus one quick streamed reply per screen should be enough to confirm it.